The game window page shows the wrong game when several people use the office site at once. One user's selected game can replace another's, both in the embedded player and in the fullscreen popup. Game names that contain quotes, angle brackets, ampersands, backslashes or control characters also break the generated page markup or the popup script. Each user should always see the game they picked, and any game name should come through intact in both the embedded player and the fullscreen window.

Right now the page copies Request["sGameName"] into GameData.staticFileName and then reads that field in two places. LoadGame uses it for the movie param of the embedded object, and the fullscreen branch uses it to build a window.open call. Judging by its name and how it is used, that field is static and so shared by every request in the application. A later request from another user can overwrite it before the first user's fullscreen request reads it. The value is also dropped raw into an HTML attribute and a single-quoted JS string, so a quote or similar character in the name breaks either one.

I will store the name in Session on the request that carries sGameName, and have both places read it from Session. That makes it per user. I still assign GameData.staticFileName, because other code may read it, and that needs a look before I drop it. For the HTML attribute, Server.HtmlEncode is enough. For the JS literal, HTML encoding is the wrong kind of encoding, so I will add a small helper. It turns backslash, both quote types, control characters, and the characters <, > and & into \uXXXX escapes, which JS reads back as the same characters. If there is no session value, the helper returns an empty string instead of throwing.

Tests should check that two sessions with different names each get their own game in both outputs. They should check that a fullscreen request with no sGameName uses the value stored earlier in that session. They should check that a name with a quote, <, & or a newline gives well-formed markup and a working script. They should also check that a missing session value gives an empty path rather than an exception.